The rate table applet's context-menu handlers report errors with bare numeric codes such as 0L, 2L and 4L. A reader cannot tell what a code means without looking it up elsewhere, and nothing stops two handlers from quietly giving the same numeral different meanings. We want every error result in these handlers to use the applet's named result codes: one for a null or uncreated component, one for a failed load, one for a failed operation. Messages and severities stay as they are. This makes the codes readable and consistent, and keeps them in step with the shared definitions.

The handlers in this class are OnClickContextMenuAddRateCodeCategory, the Modify and Remove variants, the RateCode and RateTableSetup equivalents, and OnRateTableSetupRemovePopupClose. Each builds error results with new Result(this, code, ResultSeverity.Error, message), and the code is always a literal long. Three values appear. 0L goes with messages about a null object or a component that failed to create. 2L goes with "Failed to load" or "Unable to load". 4L goes with "Unable to open messagebox" after a failed popup, and once with the create-failure branch in OnClickContextMenuModifyRateTableSetup.

The problem is readability and drift. A literal 2L says nothing by itself, and if the central code definitions ever get renumbered, these call sites break silently. A ResultCodesApplet type probably already holds NULLComponent, FAILEDLoad and FAILEDOperation. I need to confirm those members exist and that their values match 0, 2 and 4. Otherwise this is a behavior change for anything downstream that checks codes, not just a rename.

The mapping follows the pairing that is already there. Each 0L becomes NULLComponent, each 2L becomes FAILEDLoad, and each 4L becomes FAILEDOperation. That includes the ModifyRateTableSetup branch whose message talks about failing to create, even though the other create failures use 0. I could "fix" that branch to NULLComponent because of its wording. I'm keeping FAILEDOperation so the emitted value stays the same and this work remains a pure rename. Any semantic cleanup belongs in its own change.

The constructor parameter is presumably a long, or ResultCodesApplet is an enum it accepts. I should check the Result constructor overloads. If ResultCodesApplet is an enum and the parameter is long, a cast is needed, or an overload taking the enum type already exists. If the members are const longs on a static class, the substitution compiles directly. Either way I'll make sure the build resolves to the same overload as before.

Some message texts are stale. The RemoveRateCode path still says "RateCodeCategory in OnClickContextMenuRemoveRateCodeCategory()", and the RateTableSetup messagebox error names OnClickContextMenuRemoveRateCode. I'm leaving the strings alone because the task is about codes only, but they are worth a follow-up. I also need to catch every remaining literal code in the file, including the oddly indented branches in the AddRateTable handler, so nothing is left half-converted.

For verification, a test should drive each failure branch. That means a null component, a component whose load returns false, and a messagebox that fails to open. For each, it should assert the code carried by the resulting Result. Checking the numeric value as well as the named constant pins down that the rename did not change the emitted value.